When another device logs in with the same account, the server sends a logout notice. Pressing Yes on that notice, or closing it, should return the player to the login screen exactly as any other logout does: the saved auth key cleared, the auth list's server selection, linkage and guest buttons visible, and a fresh login able to reach the lobby again. Right now the dual-login path does not end in that state, which can leave the player stuck on the login screen without a usable way back in.

OnClickDualLoginYes is the handler for both Yes and close on the dual-login notice. It first calls SetStartLoginActive with a new InputWaiting(eAuthPlatformType.Ap_None), and then LogoutProgress(new LoginStage()). LogoutProgress back to LoginStage is the ordinary logout path, and it clears the saved key. The extra InputWaiting start probably makes the login stage come up waiting for input on a "none" platform, instead of going to the auth list that a normal logout shows. So the SelectServer, linkage and guest controls are likely not shown, and the player has nothing to press.

The fix I'm choosing is to remove the forced start state and let LogoutProgress(new LoginStage()) do what it does after any other logout. I could instead pick a different starting state here, but that would copy logic the normal logout already owns, and the two paths would drift apart again. I still need to check that nothing else depends on InputWaiting being set on this path.

The test has to cover both buttons, Button_Yes and Win/CloseButton, because they share this one handler. For each button it reaches the lobby, confirms an AuthKey is saved, and clears any queued message boxes, since the low-memory notice from the loading bar would otherwise cover the logout notice. Then it delivers GS_LOGOUT_NFY and clicks the button. After that it should check that the login dialog appears, that AuthKey is empty, and that the three bottom controls are active. Finally it logs in again with no faults, through auth server, world and lobby entry, and ends with the lobby main open.